People skinning the player expect that a PNG dropped into the img folder under a known name, such as searchbutton.png, shows in place of the built-in bitmap. Nothing checks that this works for the search box, so it could break without anyone noticing.

I want a test that pins this down at the level a user sees it. The test resolves the img folder through Utilities.GetImagePath() and creates it first, because it may not exist on a clean test machine. It writes a plain 12 by 10 bitmap there as searchbutton.png. The bitmap sits in its own using block, so it is disposed before the SearchBox reads the file. The test then builds a SearchBox, finds the pbSearchCancel picture box with Ui.Find, and checks that the image's size is 12 by 10. Size is a cheap signal that the skin was taken, as long as the built-in bitmap has other dimensions, which is probably the case but worth a look.

The file has to go in a finally block. Otherwise a leftover skin would change what the other SearchBox tests see. Deleting it after the SearchBox is disposed should work, but I still need to check whether the loaded image keeps a lock on the file.